On the username-recovery screen, changing the phone prefix spinner has no effect. The area code (DDD) field stays visible even when a non-Brazilian country is chosen, which makes no sense for those numbers. It should appear only when the selected prefix is Brazil and be hidden otherwise, matching how the check-in registration screen treats the same field. The file's stale usings also need tidying.

In this presenter the only reaction to the spinners is the identification-type handling, which sets `txtConfirmNewUsername.InputType` to `InputTypes.ClassNumber` in one branch. Nothing reacts to the phone prefix spinner, so the DDD field and its `TextInputLayout` always stay on screen. There is also a using for `BradeLias.Droid.Modules.PublicZone.UserManagement.UsernameRecovery`, which looks like a misspelling of the `BradeLia` namespace, and a `using static Android.Views.ContextThemeWrapper` that I think nothing uses. I'll point the first at the correct namespace and drop the second.

I'll add a public `phonePrefixChanged` handler that works like the one I'm putting in the check-in presenter. It reads the selected spinner item, lowercases it and checks for "brasil", then sets both the layout and the edit text to Visible or Gone. Detecting the country by label is fragile, but it matches the check-in screen, and I'd rather keep the two screens consistent than add a country-code lookup that only one of them uses. The signature keeps the activity and both username fields so the view can wire it up the same way as its other handlers; the body doesn't use them for now. The view's spinner selection listener still needs to call it, which I have to check. A test should cover both branches: a Brazil selection shows the DDD field and another country hides both the field and its layout.